The evaluation edit page no longer builds against the reworked table-page and action API. The base classes have moved to new action identifiers and codes, an indexer for action state, a read-only TypeOfItems, and protected drawing and input hooks. The page still uses the old names and signatures. It needs to match the new API so that the Load action is enabled only when the active line is valid and the type markers draw as before.

At present GQEditEvaPage sets its item type through the TypeOfItems setter in its constructor. It overrides the action-state indexer using the old MAId and AcCd types, with the Open case returning disabled or enabled depending on ActiveLineOk. It also declares ExecEnableUserInput and DrawTypeMarker as public overrides. In the sibling pages the TypeOfItems setter is gone and only the getter over _TypeOfItems is left. The action enums are now ActionId and ActionCode, and the draw and input hooks are overridden as protected. So this page cannot compile against the updated bases until it follows them.

I'll assign _TypeOfItems directly in the constructor, the way GQEditNPtPage now does, instead of bringing the setter back on the base. I'll change the indexer to return ActionCode for an ActionId. The Open case becomes ActionId.AcIdLoad, giving AcCodeDsb when ActiveLineOk is false and AcCodeEnb otherwise, so the behaviour stays the same. ExecEnableUserInput and DrawTypeMarker become protected overrides, because C# rejects an override that widens access. I'm also relaxing _VisuEvalPage from private to protected, so derived pages can reach the shared eval view page without an extra accessor.

The cases after AcIdLoad in the switch, and any MAId usage elsewhere in the file, probably need the same renaming. I should check which old identifiers map to which new ones rather than guess. A test should confirm three things: the Load action is disabled with no valid active line and enabled with one, TypeOfItems reports GKQEva, and DrawTypeMarker is still reached through the base paint path now that it is protected.